The send-protection numbers for WhatsApp campaigns are hard-coded literals in several places. The default daily per-channel limit of 30 appears separately in the dispatch service, the configuration class and the repository fallback, and the three-consecutive-failure pause threshold is also a bare number. They can drift apart. Each should be defined once and shared.

Today the dispatch service checks CountWhatsappHojeAsync against config?.LimiteDiarioWhatsapp and falls back to a literal 30 when no config is passed. DisparoConfiguracao initialises LimiteDiarioWhatsapp to 30. The repository maps a DB null to 30. These are three independent copies of one policy value. The pause logic also compares falhasSeguidas against a bare 3 before calling PauseCampanhaAsync. If someone changes one copy, the service's fallback, the config default and the DB fallback quietly disagree.

I'll put both values on a single holder, DisparoProtecaoEnvio, as LimiteDiarioPadrao and LimiteFalhasSeguidas, and point all three daily-limit sites and the failure check at it. A default only on DisparoConfiguracao would not cover the null-config path in the service or the repository's DBNull path. Behaviour stays identical. IntervaloDisparoSegundos still repeats 30 in the config class and the repository, but it is a different setting and I'm leaving it alone. A test should pin that a null config and a null DB column both yield the shared default, and that the campaign pauses exactly on reaching the failure threshold.